The settings views don't build right now. References to `Path` are ambiguous. The deferred amber brush registration doesn't match what `Resources` exposes. The custom-provider list template points at a builder method that is no longer there. The settings screens, including the amber banner tint and the custom provider rows, need to compile again and render as before.

In this view, the settings setup defers the "AmberSoftBrush" resource by calling `view.Resources.AddDeferred("AmberSoftBrush", BuildAmberSoftBrush)`. The custom providers `ItemsControl` builds each row through `BuildCustomProviderItem(serviceProvider)`. Neither compiles any more. `AddDeferred` probably isn't reachable through the declared type of `Resources`, so I cast to `ResourceDictionary`. The factory takes a parameter, so I pass a lambda that discards it and calls `view.CreateAmberTintBrush()`. The amber tint builder on the view seems to be named `CreateAmberTintBrush` now. In another view it is `BuildAmberTintBrush`, so I still need to confirm the exact name. I keep the deferral, so the brush is only built on first lookup, as the comment says. The banner still reaches it dynamically.

For the provider rows, the existing row builder is `XamlClosure_22.Build_2`. Its exact purpose is unclear from the name. It returns `object`, so I cast it to `Control`. I should check that it really produces the custom provider row.

The file imports both Avalonia namespaces that define a `Path`, so I alias `Path` to `Avalonia.Controls.Shapes.Path`. Three of the sibling settings views get the same alias.

A test should open this settings page and check three things: the banner resolves "AmberSoftBrush", each entry in `CustomProviders` renders a row, and the view builds without exceptions.